The unit conversion screen never loads anything: its load handler and commit handler are not wired to any event, and it cannot be opened from a command naming a particular "from:to" conversion. It should open on the named conversion, or on a blank one when none is named, and it should load and commit like the other screens.

Today UCUI declares BCUI_Load and CommitCommand, but neither one has a Handles clause. As a result BindBO and UIReset never run when the form loads, and the commit event from the base part never reaches CommitCommand. The class also has no constructor that takes the command arguments, so it cannot start on a given record. I'm adding a constructor that takes velvatixCmdArgs. It calls InitializeComponent, stores _args, and sets _UC from UC.GetBO(args.ID) when an ID is present, or from UC.BlankUC() otherwise. The screen still picks its record from the key the user enters afterwards.

I'm following the same pattern used for IDUI, IRUI, MDDUI and SDUI, so that the screens open the same way, rather than inventing a different one. BCUI_Load gets Handles MyBase.Load and CommitCommand gets Handles Me.onCommandCommit. A null args and an empty ID both need to fall back to a blank record. Tests should check three things: an ID gives the fetched record, a missing or empty ID gives a blank one, and load binds and resets the UI.